Several standard SDK attribute kinds have no parse method assigned when an observer is created for them. These include display and edit formats, help and style text, emphasis and validity flags, image references, cycle time, variable length, and the two common size attributes. Others are parsed by the specialised observer subclass, such as min/max, variable type and value, image data, menu items, grid controls and graph keypoints, but they are still not recognised as handled. Every one of these kinds needs an explicit decision so that observing them works.

The observer base class picks a native-value parser in a switch on enumSDKStdAttributeObserver. It hands string-like attributes such as the label number, minimum and sdkobsVarUnit to ParseNativeValueToString. It hands direction and show-as-time to ParseNativeValueToBoolean, and the entity references to ParseNativeValueToEddEntityRef. Point counts and waveform repeats go to ParseNativeValueToInteger, and the named sizes go to ParseNativeValueToEddSizeType. Any attribute kind missing from the switch goes to whatever the fallback does. That fallback still needs a careful look. It probably reports an unsupported attribute, or leaves the observer with no parser. Either way, a whole group of attributes that other parts of the bridge now observe is unusable.

Most of the fix is sorting each missing kind into the right type bucket. sdkobsVarDispformat, sdkobsVarEditformat, sdkobsCommonHelp and sdkobsCommonStyle carry text, so they go with the string parser. sdkobsEmphasisEmphasis and sdkobsItemValid are flags, so they go with the boolean parser. sdkobsImageRef is a reference like sdkobsVarRef. sdkobsProcCycletime and sdkobsVarLength are counts, so they use the integer parser. sdkobsCommonSize1 and sdkobsCommonSize2 carry the same kind of value as the named sizes, so they share ParseNativeValueToEddSizeType. I should check each of these against the SDK's native type before I commit. A wrong bucket fails only at runtime, when the cast or conversion breaks.

The second group is different. The min/max bounds, variable type and value, image data, menu items, grid control, graph keypoints, the display-variable data and waveform type, and the daq chart type and user level need parsing that depends on context. The subclass that observes them does that parsing, so the base class should not assign a generic parser. I could let them fall through to the default, but then a deliberate choice looks the same as a forgotten case. I prefer to list them in an explicit case that only breaks, with a comment saying the subclass parses them. That keeps the switch complete and tells the next reader the omission is intended. The cost is a real edge case: if a subclass ever forgets to install its own parser, nothing in the base class will catch it. So the subclasses that handle these kinds need to be checked, including the numeric value observer used for sdkobsMin and sdkobsMax.

Related work is needed elsewhere. Where the axis min/max observer is built, the two SdkNumericValueObserver instances are passed to SdkAxisMinMaxObserver with max first and min second. The constructor probably expects min first, so I'll swap the order there. There is also a using for the SdkValues namespace in that file that seems to be no longer needed, and I'll drop it after checking that nothing there still refers to it. The enum members themselves come from SDKTYPELIBLib, so nothing new needs to be declared.

A test should create an observer for each newly listed attribute kind and assert that it gets the expected parser. It should feed a representative native value through and check the resulting type: string, boolean, entity reference, integer or size type. For the subclass-parsed group, the test should show that construction no longer takes the fallback path and that the subclass's parser is the one in use. For the axis range, it should confirm that the minimum and maximum bounds arrive in the correct roles.